Throughout the TournamentData code, every internal sanity check calls an assertion helper named `dyg`. The name tells a reader nothing, so each of these checks is hard to read: on player ownership, slot indices, partner consistency and similar. Reviewers have to look the helper up to learn that it only checks that a condition holds. I want every one of these call sites to use a self-describing assertion name that says it checks the condition is true. Each check must keep the same condition, the same empty message and the same runtime behaviour, so debugging and code review get easier with no functional change.

Today this part of TournamentData guards its invariants with calls to `Assert.dyg(condition, string.Empty)`. Examples are checking that `playerNum != -1` before looking up a partner, and that `index < 45` after the week search loop. Others check that `player.Human` holds in `ClearWorldTourEntries`, and that `partnerEntry.Tournament == entry.Tournament` when clearing a double entry. Every call passes a boolean and an empty string. So the helper is a plain "assert this is true" check with a name whose meaning is unclear. Nothing is broken functionally. The cost is readability: a reader meets `dyg` dozens of times and has to infer its contract.

I'm going with `Assert.IsTrue`. It is the conventional name for exactly this contract, and it matches how every call site already uses the helper. The first argument is a condition expected to hold, and the second is a message. I'm not inverting conditions into an `IsFalse` form or restructuring checks. Keeping each expression character-for-character identical means the only thing that changes is the method name. That keeps the edit mechanical and easy to verify.

The rename can't be confined to this file. The same helper is called from the other TournamentData partials: `GetTourDraw`, the draw-slot rebuilding, the qualifier and bracket-removal code, and the bracket filling loops. Those calls have to move together, or the build ends up with a mix of names. The Assert class itself probably needs the method renamed, or a new `IsTrue` that the old call sites are moved onto. I still need to look at how that class is declared. I also need to confirm that `Assert` resolves to the project's own class and not `UnityEngine.Assertions.Assert`, which also has an `IsTrue(bool, string)`. The code already refers to `UnityEngine.Debug` with a full qualifier, which suggests the namespaces are kept apart. But if any file has a `using UnityEngine.Assertions`, the new name could become ambiguous or silently bind to Unity's version. That would change behaviour in builds where Unity strips assertions.

Some call sites need care so their behaviour is kept exactly. In the path where `GetMatchIdAt` returns -1, the code asserts `false` and then returns. The assertion is meant to fire unconditionally there, and `IsTrue(false, …)` keeps that. In the squad index walk, `squad < 1` is asserted and then followed by `if (squad >= 1) return -1`. That guard must stay after the renamed check, because the code relies on it when assertions don't halt. Likewise, the check that a partner's `Double` equals `!entry.Double` comes right before `Double` is overwritten. Its position matters and must not move.

Other unclear names nearby, such as `Telemetry.dkh`, `args.hsj.fpg` and `TravelMode.cfg`, are out of scope here. I'll leave them alone so this change stays a pure assertion rename.

For verification, the main thing is that the project compiles with no remaining references to `dyg`. Every former call should resolve to the project's assertion class and not Unity's. A small test should pin down the helper's contract. Passing `true` must have no effect, and passing `false` must trigger the same failure reporting as before. A tournament-entry scenario, such as clearing a human player's world tour entries, should also run the same way and produce the same state as before.